In the audit station tests (J16–J19, J21), the steps that answer the message-input dialog, setting the text box and clicking OK, are written out in full more than once. The wanted outcome is a single place for that dialog handling, so the tests read more clearly and a change to the dialog only needs one edit.

Today `Mark` clicks each given field label and then calls `Harness.Answer<MessageInputForm>` with a lambda. The lambda finds `textBox1`, sets its text to the message and clicks `buttonOK`. Then `Mark` runs `SetCataAuditMarkerMsg`. One test marks "Director" by hand instead: it clicks the label and repeats the same lambda inline with "Vague", because it double-clicks next rather than running the marker command. So the dialog-answering steps exist twice.

I'll pull out only the dialog-answering part into a small static helper that takes the message. Folding the inline case into `Mark` would be wrong, because `Mark` also runs `SetCataAuditMarkerMsg`, and this test deliberately doesn't do that. `Mark` then calls the helper after its label clicks, so its behaviour stays the same. The inline block becomes a helper call with "Vague". This is a pure refactor, so no new test is needed. The existing assertions on `Msg` values, such as "Too long" and "Vague", should still pass unchanged.